The local variable in UserId.GetUUID is named UpStrageUUID. The name is unclear and reads like a typo, so readers misjudge what the value is. It should be renamed to say that it holds the UUID stored in PlayerPrefs. Behaviour stays exactly the same.

GetUUID returns testUUID if one is set. Otherwise it reads PlayerPrefs under "AuthUniqueId", and if nothing is stored it makes a new Guid, saves it under that key and returns it. The local holding this value is called UpStrageUUID. I can't tell what that name is meant to say, and it hides the plain fact that this is the persisted identifier. The Japanese comment says the ID is fixed by keeping it on first retrieval, so a name like storedUUID fits. It describes where the value lives and doesn't invent any meaning.

This is only a rename inside one method. The key string, the empty-string checks, the Guid generation and the early testUUID return all stay as they are. The variable is local, so nothing outside GetUUID needs to change. A test should confirm that repeated calls return the same persisted value when PlayerPrefs starts empty, and that testUUID still takes precedence.